The base single-clock class no longer builds against the shared enums. The clock type, date size, date format and alarm repeat type values have been renamed, and the DateSize setter is also wrong: it announces a border change instead of a date change, so listeners react to the wrong property. A fresh clock should start with the same defaults a new document now uses: analog, big date, international format. Every alarm repeat kind should still fire exactly as it does today, because saved alarms store the repeat kind by its number.

Right now the base clock class initialises its fields with names that the shared enums no longer have. These are clockType = ClockType.analog, dateSize = DateSize.mediumWithoutDayOfWeek and dateFormat = DateFormat.Year. The alarm check in the timer loop also switches on TimerTimeTypes.whole, minSec, hourMinSec, dayOfWeekHourMinSec, dayHourMinSec and dayMonthHourMinSec. The enum now reads SingleTime, HourLy, Dayly, Weekly, Monthly, Yearly, and ClockType is Analog. The analog subclass and ScManager01 already use the new names, so this class is the piece still out of step.

The alarm cases are where I need to be careful. The new enum's comment says the value is saved as its number and the order must stay. So I map each old case to the new name by what it compares, not by where it sits. whole compares the full date and time, so it becomes SingleTime. minSec becomes HourLy, hourMinSec becomes Dayly, dayOfWeekHourMinSec becomes Weekly, dayHourMinSec becomes Monthly, and dayMonthHourMinSec becomes Yearly. The case bodies stay exactly as they are, including the 30-second window from timeRefExt and the DayRef/DayAct check that skips to the next alarm with continue. The names HourLy and Dayly are odd, but they are the enum's names and other code depends on them, so I use them as they are.

For the defaults, I could just rename the old members to their closest new equivalents. But the new DataDoc constructor for a clock without a saved document sets Analog, Big and International, and ScManager01 now starts from DateSize.Big and DateFormat.International too. The single clock should agree with those, or a new clock briefly draws with one date style before the document pushes another. So I take Big and International directly instead of guessing at a translation of mediumWithoutDayOfWeek and Year. showDayOfWeek already defaults to true, which also matches.

The DateSize setter fires evPropChanged(EnPropChanged.showBorder). That looks like a copy from the border property. Anyone listening for date changes never hears about a date size change, and anyone listening for border changes gets a false one. ScManager01's handler lists EnPropChanged.date among the cases it handles with a plain break, while showBorder probably falls to the default branch. So the correct member is date, and the invalidate call after it stays as is, including the noUpdate guard.

The analog subclass no longer excludes a DateInCalander size when drawing the date. I should check the other clock subclasses and any option dialog for leftover old member names, whether of DateSize, DateFormat or ClockType, and for TickType and EnPropChanged uses in this class beyond the lines I'm editing. The compiler will point out most of them. Saved documents and alarms persist only numbers, so the renames themselves don't touch stored data. What I can't see from here is whether the old DateSize and DateFormat orders match the new ones, and that still needs a look.

Tests should pin each repeat kind. A Weekly alarm must fire only on its weekday within the 30 seconds after its time. A Monthly alarm on day 31 must build without an exception. A Yearly alarm on 29 February must work, which relies on 2000 being a leap year. HourLy must match on minutes and seconds alone. I'd also cover that a freshly constructed clock reports Analog, Big and International. Finally, setting DateSize should raise EnPropChanged.date and not showBorder.